In the 3D heatmap view, the loop that fills each display cell stores the aggregated value in a local named `val2`. The name says nothing and suggests an earlier `val` that isn't there. Rename it so the per-cell aggregate is readable, and keep the behaviour exactly as it is.

For each display row and RPM column, the loop starts a local at NaN. If the bin has samples (cnt[b, c] > 0), it computes the aggregate chosen by `agg`: Min, Mean, and so on, with unrecognised names falling back to Max. It widens _vMin and _vMax with that value, then writes it into _cell and copies first[b, c] into _firstRow. The logic is fine. The problem is that `val2` doesn't tell a reader this is the value shown in the cell, so I'll rename it to `cellValue`, which matches the `_cell` array it ends up in.

This is a pure rename. The NaN default for empty bins, the switch arms, the min/max range update and both array writes must stay exactly as they are. The local is declared and used only inside this loop body, so nothing else in the file needs touching. No new test is needed. Existing rendering or aggregation tests should still pass, and in particular empty bins should still stay NaN and out of the colour range.